The VIP code carries `[MethodImpl(MethodImplOptions.NoInlining)]` on ordinary members for no clear reason: the `Resources` constructor and its property accessors, the `WxVipHelper` constructors, `ReadCardID` and `ReplaceFix`. This is noise and stops the JIT from inlining trivial members. The attributes should go, along with any `using` they alone needed. Behaviour must stay the same.

In the Properties `Resources` class, the internal constructor, the `ResourceLookup` getter and both `Culture` accessors all carry `NoInlining`. The bodies are trivial: the getters return null and the constructor and setter are empty. Nothing in them needs a stable stack frame, so I see no reason to keep the JIT from inlining them. The same holds for `WxVipHelper`'s instance and static constructors and for `ReadCardID` and `ReplaceFix` in the card-reading class. The fix is to remove the attribute everywhere. I'd rather do that than add a comment explaining it, because nothing in these members calls for it.

Once the attributes are gone, `System.Runtime.CompilerServices` is probably unused in each of these files, so I drop that `using` too. I still need to check that nothing else in them uses that namespace. The method bodies stay exactly as they are, so `ReplaceFix` still returns null and `ReadCardID` keeps its `out aError` contract. A test should pin down those return values and confirm the project still builds.